The auto-skill use-timing slider value is saved and loaded through a comma-separated state string. On devices whose locale uses a comma as the decimal separator, this breaks. The saved value gets split apart or fails to parse on load. The setting should round-trip correctly whatever the device's regional settings.

Right now the method that builds the state string appends the toggle flags as "1," or "0,", then adds m_UseTimingSlider.value.ToString() with no culture given. Loading splits the string, probably on commas, and calls float.Parse on AutoState[3], also with no culture. Both calls follow the current culture. In a locale like German, 0.5 is written "0,5". That extra comma shifts the fields and hands float.Parse a piece such as "0". Worse, a value written under one locale may be read under another and throw or give the wrong number.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the float.Parse, so the decimal point is always "." and never clashes with the field separator. I could swap the separator or store an integer instead, but that changes the saved format. A test should run the save and load under a comma-decimal culture and check that a fractional slider value comes back unchanged.